Every web request in the updater repeats the same chain: send the request, then turn a failed or faulted request into a null response. Each copy has to be kept in step by hand. I want one shared way for all downloads, including the PF3 release zip, to get a response, with the same behaviour as now.

Right now this download starts httpClient.GetAsync on the PF3.zip address. It chains a ContinueWith that gives t.Result only when the status is TaskStatus.RanToCompletion and null otherwise. It then waits up to Program.WebCommsTimeout. The same expression appears in several places in the Program class: the version check, the latest and beta lookups, the updater exe download and the version history PDF. That duplication is the whole problem. I am adding a public static WebGet(HttpClient, Uri) to Program that returns Task<HttpResponseMessage>, and calling it here and at each of those sites. A plain helper keeps each call site's Wait and its result checks unchanged.

The null-on-failure rule has to stay exactly as it is, because callers test task.Result for null before IsSuccessStatusCode. Once TaskStatus is no longer used in this file, the System.Threading.Tasks using can go, but Program still needs it for the return type. A test should confirm that a failed request yields a null Result and not an exception, and that a successful one returns the response.